When the last stage of a league is cleared and the next league opens, the reward still takes the lower-league debuff cut. This happens even though the win panel already hides the debuff label in that case. Clearing the stage that unlocks a new league should pay the full reward, and the coins granted should match the amount shown on the win panel.

Right now the result flow calls UISupportAgent.UpdateMaxPlayableLeagueAndStage first, which sets new_league_opened. It then calls UpdateStageReward with a hard-coded false as its last argument. UpdateStageReward in turn calls GetTotalCoinFromGame with false. UpdateWinPanel shows _label_reward_value using GetTotalCoinFromGame(..., true, false). So the flag only hides _label_cleared_league_debuff, and the coin math never sees it. The fourth argument of GetTotalCoinFromGame probably turns off the lower-league cut, so passing new_league_opened through is the natural fix.

I'll pass new_league_opened in all three places: from the result menu into UpdateStageReward, inside UpdateStageReward, and in the win-panel label. That keeps the coins granted and the coins displayed in agreement. The ordering comment needs updating, because the league update must now run before both the reward step and the panel. A test should clear a league's final stage and check that the reward label reads "100" and that the account coin rises by exactly 100. It should also check that the next league's first stage becomes playable.